The value objects in the RegraImpostoLocal area, including the enquadramento legal one with Id Enquadramento Legal, Id Imposto and Grupo CST, cannot be reliably XML-serialized. Nullable members such as Grupo CST fail under XmlSerializer in their current mapping. These objects need to serialize and round-trip cleanly, with a null group staying null, wherever XML is used.

Right now the key Id Enquadramento Legal, Id Imposto, and the nullable Grupo CST code are all marked XmlAttribute. XmlSerializer can only write simple values as attributes. As far as I know, it rejects a Nullable<T> member mapped that way, because it treats it as a complex type. The failure probably comes when the serializer for the type is built, so one nullable field breaks the whole class. The other value objects in this namespace have the same problem, with their nullable ids, a nullable byte and nullable decimals. I want to change them all together so the XML shape stays uniform, and not only patch the properties that fail.

I'm switching these members to XmlElement and not adding string surrogate properties, because a surrogate would add clutter and a second source of truth. DataMember, Key, Display and FunctionalPoint stay as they are. The cost is that each value becomes a child element and no longer an attribute, so any code that reads these attributes by name still needs a check. A test should build an XmlSerializer for the class and round-trip it with Grupo CST both null and set. It should confirm that null comes back as null and the ids are kept.